The test fixtures that build metadata streams by hand write each record's type tag as a bare number: 10019, 10430, 10684, 10425, 10047, 10169, 10674 and others. A reader cannot tell which metadata type a record is meant to be without looking the number up. If the type numbering ever shifts, the fixtures silently describe the wrong records. The tests should name the metadata type they write, so that each fixture reads for itself and stays tied to the real type definitions. The bytes the tests produce today should not change.

The stage-unit fixture in Tests.StageUnits writes a small metadata blob with OctetsWriter in little-endian mode. It starts with two ints, then records that each begin with a ushort type tag, written as a literal: 10019 before the "#a" record, 10430 before the "#npc" record, 10684 before the "#s" stage, and 10674 before the "#t" kill achievement. Nested inside the stage are three 10425 monster entries, one 10047 area unit and a 10169 shape. The nested entries already write a second tag from StageUnitMetadataType by name, such as NormalMonster and AreaUnit. So the file mixes readable enum tags with unexplained magic numbers in neighbouring lines.

The fix is to write each outer tag as a cast from the MetadataType enum: AffixTemplate, NPCTemplate, StageTemplate, NormalMonsterMetadata, AreaUnitMetadata, CylinderMetadata and StageAchievementTemplate. The cast to ushort stays in place so the writer's overload and the byte width are unchanged. I could instead declare local ushort constants with descriptive names. That would still duplicate the numbers and could drift from the enum. Referring to the enum keeps the fixture tied to the definition the loader actually dispatches on. It also matches how StageUnitMetadataType is already used here.

The main risk is picking the wrong enum member. Every substitution has to map to exactly the value the literal held, or the fixture will deserialize into a different template and fail in confusing ways. I need to confirm each member against the enum, especially the two similar-looking ones, NormalMonsterMetadata for 10425 and NPCTemplate for 10430. Nothing else in the stream moves: field order, counts and payloads stay the same. The file also needs MetadataType in scope, which probably means a using directive or an existing namespace import. In one Anim test, a name clash may force a fully qualified global::Metadata.MetadataType.

The same pattern exists in other test fixtures, and they should change together so the convention is uniform. The Battle tests, the Editors acceleration config, the ClientMetadata ApplicationConfig and StageLootConfig fixture, and the UI word filter test all use literals. So do the Anim template, the DataSide item and spell fixtures, the Metadata helpers for random stats, action points, heirlooms and recipes, and the HealthGlobe constant and EnumerateIDs call in MetadataFileTests. In the file test, the const ushort can stay a const, because a cast of an enum member is a constant expression.

No new test is needed, since behavior is unchanged. The existing tests are the check: the stage-unit fixture should still resolve three monsters, one area and the kill achievement exactly as before. Any mismatched enum member would surface there as a load or lookup failure.